New interchanges get duplicate sequence numbers after an interchange has been deleted. Each new interchange should get a number above every number already in use, so numbers stay unique within the parent even after deletions.

At the moment the create method gives the new Interchange the value Interchanges.Count + 1. The existing comment already admits that gaps left by deletions can produce duplicates. For example, take interchanges numbered 1, 2 and 3 and delete number 1. The count drops to 2, so the next interchange gets 3, which is still in use. The count stops matching the highest number once anything below the highest number is removed. The fix is to walk the Interchanges collection, take the highest SequenceNumber, and use that plus one. Starting the maximum at 0 means an empty collection still yields 1. The cost is linear in the size of the collection, which is probably fine for a create call.

Attachments in Message and the Documents counter's first-insert seed use the same count-based logic, so I give them the same max-based approach. That way all three number the same way. Gaps left by deletions are not reused, and that is acceptable. A test should delete a middle or first interchange, create a new one, and check that its number is one above the highest remaining number and not a duplicate. It should also check that the first interchange in an empty parent gets 1.